Command handlers in this file still declare ExecuteCommand with a CommandArgs first parameter. The shared command-handling contract now passes the source of the command as ICommandSource, so these overrides no longer match it. They need to match again so the project builds and commands keep dispatching.

Two handlers here, SourceFilterFolder's override and ProjectItemCreator's virtual method, take CommandArgs. ExecuteCommand is declared on base types and interfaces such as ICommandHandler and FileItemBase, and the base handlers, for example CommandHandlerBase, are moving to ICommandSource. An override whose signature differs no longer overrides anything, and an interface method that differs no longer implements the interface. Either way the build fails, or calls route to the wrong method. Only the parameter type has to change. The bodies branch on the command object (CommandId.AddFilter, CommandGroup.AddNewItem), not on args, so I see nothing here that relies on CommandArgs-specific members.

I am changing the type rather than adding a second overload, because two overloads would split dispatch paths and keep a dead CommandArgs route around. Every other override across the project must move in step, and any subclasses of ProjectItemCreator probably need a look. The project compiling is the main check. A test should confirm that AddFilter and AddNewItem still execute when invoked through the interface.